The isolated image, PDF and browser process tests fail or log into a dead logger when they run after other tests that close the static logger. The named pipes keep the first logger they read. These tests should run against a live logger every time, in whatever order tests run.

The image proxy talks to the image service over a named pipe, and NamedPipeCore.NamedPipeLogger caches the static logger in a private static field, _loggy, the first time it reads it. Some tests in the "Logging" collection close the static logger. After they do, the pipes still hold the disposed instance, so pipe logging in these process tests probably throws or goes nowhere, depending on test order. I put IsolatedImageProcessTests and IsolatedPDFAndBrowserProcessTests in the same "Logging" collection so xUnit doesn't run them in parallel with the tests that close the logger. Each constructor then writes the current Meldanix.Logging.Logger.ILogger back into _loggy before any pipe is used.

I set it through reflection because the pipe logger has no hook for a refresh. I'd rather not change production code just for tests. The helper sits in the image test class as an internal static, and the PDF/browser class calls it from a new constructor. If _loggy is renamed, GetField returns null and the tests fail right away, which is an acceptable signal. A test should show that these classes pass when run after a logger-closing test.